The building dialog currently gets only the basic gifts for its project list and catalog. Several features are missing. There is no warning before a catalog record is deleted. The project list cannot be saved, and a single row cannot be refreshed. The last selection is not remembered. A project copy cannot be written back into the catalog together with its zones. The annual heat demand from the last demand run is not shown, and when a run fails, the reason is not given. These additions are needed so users can manage buildings completely from the dialog.

Right now `GebaeudeSeiteGaben` builds its dictionary in a single expression and returns it straight away. It calls `GebaeudeZeilen(idProjekt)` inline, so the list the dialog holds as `Zeilen` has no name inside the method. The new gifts need that exact list instance: saving the list has to see the rows the dialog appends and removes. Calling `GebaeudeZeilen` again would give a new list that is already stale.

So I pull the rows into a local `zeilen` and bind the dictionary to `gaben`. I pass both, with `idProjekt`, to a new helper `GebaeudeListengaben` in a separate partial part of `ProjektDatenquelle`, and then return `gaben`. This keeps the already long initializer from growing. The new concerns also carry their own state: the remembered selection per project and the cached annual demand per project building, held in static concurrent dictionaries. That state belongs with the code that uses it.

The early return for `idProjekt <= 0` or a missing project table stays unchanged. The helper overwrites or adds keys, so it has to run after the initializer.

Alongside this, the result of a demand run gets a `Grund` field, filled from the `GebaeudeModellException` message, so a failed run can report why. Tests should pin down the following, on a fresh database:
- the write-back path, both as a new record under a free name and as an overwrite of the origin;
- that zones follow the copy without duplicates;
- the delete warning;
- that saving the list acts on the same `zeilen` the dialog edits.